The citizen immigration building (the gate) cannot handle immigration requests. It handles transmissions, production and expeditions, but nothing answers a march request or an entry request from immigrants found over the radio. Immigrants therefore never arrive through the gate and cannot join a tribe. The gate should take part in the radio immigration flow: its pending march and entry requests can be accepted or declined, and searching and marching proceed from there. This matters so that a district can gain new citizens by immigration.

PCBuildingFunctionCitizenImmigration derives from PCBuildingFunctionAbstract. In its initialization it creates a transmission handler and an expedition handler through GenericFactory and initializes each with itself. It exposes them through the transmission-handler and expedition-handler provider interfaces, and it also exposes production. It has no immigration module, so anything that looks for an IPCBuildingFunctionModuleImmigrationHandlerProvider, such as the radio panel or a console command, probably finds nothing on the gate. Initializing a PCBuildingFunctionModuleImmigrationHandler needs a workforce as well as the owning function, and this class has no workforces.

I therefore change the base class to PCBuildingFunctionWithWorkforces and call InitializeWorkforces(1) after the expedition handler is set up. Then I create the immigration handler with GenericFactory and initialize it with this and Workforces[0]. It is stored in a serialized field, like the other handlers, so it persists, and GetImmigrationHandlerModule returns it. The order matters: the workforce must exist before the handler reads Workforces[0]. I still need to check that the new base class does not clash with anything PCBuildingFunctionAbstract gave the gate, and that the existing handlers do not depend on the old base type. The host also gains a "radio x y [accept|decline|skip]" command that drives this handler. A test should spawn a Gate, check that radio reports "Searching", then skip, accept, and confirm that the immigrants join the tribe.